The extension UI base class carries a pile of redundant alias members for the instance index and its prefixed Id: id, _id(), setId, SetId, establish(int), _notNull(int), uniqueId(), uniqueKey, getPrefix() and propertyName(). Each does nothing but forward to instanceIndex, Id, Prefix or pr. Subclasses mix them unpredictably, which makes the code hard to read. I want one obvious way to read or set each value.

Today, instanceIndex gets set through several aliases. Some classes call establish(id), setId(id) or _notNull(id), and _notNull in particular reads like a validation call but actually writes instanceIndex. For the prefixed name, the code calls uniqueId(), uniqueKey or Id interchangeably, and getPrefix() returns Prefix. The real members already exist, so these wrappers add no behaviour, only confusion. I'll delete them from the base class, leave a short comment pointing at instanceIndex, Id, Prefix and pr(suffix), and rewrite every caller to use the real member directly.

In this file, the backup time names acBackupTimeUp and acBackupTimeDown switch from uniqueId() to Id, and the constructor sets instanceIndex = id. The _notNull overloads for other types stay, because only the int overload was an alias. Dropping the protected id property is risky: constructor parameters named id currently shadow it, and bare id in a method body such as TriState's button loop has to keep resolving to the local. The check that matters is that the formatted strings are byte-identical afterwards.